Three helpers are broken. The iOS app-link call does nothing. The 3D quadratic Bezier helper never gives its result back to the caller. The special-character check misses names like "bad@name". Each should work: open the App Store page for the id, return the curve point, and flag any special character or space in a name.

ConnectIOSAppLink has an empty body, so nothing opens on iOS. It should build the store URL from app_idnr and open it with Application.OpenURL, like the Android review helpers do.

GetBezierCurv3D writes into outv, but Vector3 is a struct passed by value, so the caller's vector never changes. I could return a Vector3 instead, but passing outv by ref keeps the void out-parameter shape the method already has. Every caller then needs the ref keyword, and those call sites still need a look.

In CheckingSpecialText, the space sits after the closing bracket. The pattern therefore only matches a special character followed by a space, and "bad@name" passes. Putting the space inside the class fixes this, and spaces themselves also get flagged, which matches the intent.

Tests should check that the Bezier midpoint of (0,0,0), (1,2,4), (2,0,0) at t=0.5 is (1,1,2). They should check that "bad@name" and "bad name" are flagged while "goodname" is not, and that the iOS call opens the expected URL.